The run distance depends on frame rate instead of time. It is rounded every frame, so small per-frame steps are lost or inflated, and at high frame rates it can stop growing altogether. It should grow by 100 metres per second while still showing and saving whole metres.

In the run loop, while `inGame` is true, `distanceTravelled` gains `100 * Time.deltaTime` and is then passed through `Mathf.Round` on the same frame. Each frame's gain gets snapped to a whole number. If the step is under half a unit, as with any delta under 0.005 seconds, the value rounds back to where it was and the counter freezes. A step just above half rounds up to a full metre, so the total runs fast. The error is built into the stored value, and it changes with the frame rate.

I'll let `distanceTravelled` build up as an unrounded float and round only where whole metres are needed. The on-screen text gets `Mathf.Round(distanceTravelled)`. `EndScreen` rounds the value once before adding it to the `TotalDistance` pref, so saved totals stay whole numbers, and I'll update the comment to match. The test should step a fixed number of frames, then check that the distance grew by about 100 for one simulated second and that the text still ends in "m".